In the add-in's command-status methods for signing and unsigning projects, the local flag that decides whether the command is offered is named as if it means "hidden". It is actually set to true when a selected project qualifies, and only then does the command get offered. A reader has to work against the name to follow the logic next to comments that talk about when the command is "shown". The flag should carry a name that matches what it means in both methods. No change in behaviour is wanted; the point is to make the status logic easy to read and maintain.

Both status methods work the same way. Each starts with a result of Supported | Enabled and reads ActiveSolutionProjects into an array. It then walks the selected projects and sets a boolean called `invisible` to true whenever a project qualifies. For the sign command, per the comment, that means a project found unsigned. For the unsign command, it means a project found signed, judged by stored flags or by the post-build event containing the x86 sign line. After the loop, `if(invisible == true)` sets the result to Supported | Enabled. So `invisible == true` is exactly the condition under which the command is shown. The name says the opposite of what the flag means, and the comments above the final check ("Unsign is shown only when…") read as if they contradict the code.

The fix I want is a pure rename to `visible` in both methods: the declaration, every assignment inside the loops, and the final check. I considered keeping the name and inverting its meaning, starting it at true and clearing it when a project qualifies. That would mean rewriting every assignment and the final condition, and it risks changing behaviour for no gain. The assignments already express "this project makes the command visible", so renaming matches the existing logic instead of reshaping it. A name like `found` would also work, but `visible` ties straight to the comments about when the command is shown.

This is a local variable in each method, so nothing outside changes. I still need to check that no other identifier named `visible` is in scope in either method, so the rename does not shadow or collide with anything. I also need to catch every occurrence, including the assignments in the nested VB and C# branches and the one in the post-build event check, or the build will fail on an undeclared name. The comments about VB projects with no stored flag describe the unchanged behaviour and stay as they are. The final else branch, whatever it sets, is untouched.

Since nothing in behaviour changes, a test should pin down that the status results stay the same. With no active projects, each method should return its current result. With a selected project that qualifies, such as an unsigned one for sign or one whose post-build event has the sign line for unsign, the result should be Supported | Enabled. With a project that does not qualify, each method should return whatever it returns today. Running these before and after the rename would show they match.